GetWorkoutVideo takes a WorkoutContext argument but ignores it. Every request fetches the OnDemand video, and one cached entry is shared by all contexts. Callers asking for a different context silently get the OnDemand video. Each context should be requested and cached on its own.

Right now GetWorkoutVideo builds its cache key from workoutId alone. Inside the GetOrFetchObject callback it calls IIFitVideoServiceApi.GetWorkoutVideo with WorkoutContext.OnDemand hard-coded. The doc comment even says so. The context parameter, which defaults to OnDemand, is accepted and then dropped. If I only forwarded context to the fetch, that would not be enough: whichever context fetched first would fill the shared key, and later calls with another context would get that video back for up to an hour. So the key and the fetch both need to carry context, and I'll rewrite the doc comment to match.

Putting the enum's string form into the key gives each context its own slot. Entries already cached under the old key shape are simply no longer read. They will probably just age out under the one-hour expiry. Callers that pass nothing still get OnDemand. A test should call the method with two different contexts for one workout id. It should assert that the service receives each context and that the two results are cached separately.